The shortest path component's length output measures the straight polyline through the nodes, not the curves the route actually follows. A curved or bent edge is reported shorter than it is. The length should equal the summed curve lengths that the search itself minimises.

The second output is currently `new Polyline(path).Length`. That is the node-to-node chord length. Dijkstra, however, weights each edge by its curve length. So a half-circle edge of radius 1 costs about 3.14 in the search but adds only 2 to the reported length. The route is picked by one metric and reported by another.

I could rebuild the actual curves and sum their lengths. But the weights already sit in `graph` as tuples of neighbour and weight, so summing over consecutive node pairs is simpler and matches the search exactly. Parallel edges between the same two nodes need care. Taking the minimum weight among edges to `path[i]` matches what Dijkstra would have chosen. A path of one node gives an empty range and a length of 0.

Tests should pin a bent two-leg edge reporting its legs (30), not the chord. The existing snapping test's expected length probably shifts slightly, because the last edge is really a curve of about 10.00000125.